Two problems in the designer view. Fitting the canvas to the window only gives the right result from the default zoom: if the user has already zoomed in or out, the fit starts from the wrong level and the final zoom is off. Also, once an underlay image is loaded, the image file stays open and locked, so it cannot be replaced, renamed or deleted while the app runs. Both should work no matter what state came before.

The fit-to-view path is meant to start from MinZoomFactor before ZoomWindow fits the padded extents into the viewport, and it calls Zoom(MinZoomFactor). Zoom probably applies a relative factor to the current zoom rather than setting an absolute level, so this call multiplies whatever zoom is already in effect. From the default zoom the result looks right, but after any manual zoom the starting level is wrong and the fit lands somewhere else. Passing MinZoomFactor / CurrentZoomFactor gives the factor that moves the view from its current level to exactly MinZoomFactor. I should confirm that CurrentZoomFactor can never be zero at this point. I prefer this to adding an absolute setter because it is a single call inside the existing Zoom path.

In the underlay loading, the FileStream, the System.Drawing.Bitmap and the intermediate MemoryStream are never disposed. The open FileStream is what keeps the file locked. The BitmapImage already reads from a separate MemoryStream built from ms.ToArray(), so it does not need the file or the first stream. That lets me wrap the file stream, the bitmap and the intermediate stream in using blocks and run BeginInit/EndInit inside them. I declare bmi first so it is still in scope afterwards. The JPEG re-encoding, and the loss of PNG transparency that comes with it, stays as it is.

Tests should check that fitting to view after zooming in or out ends at the same zoom as fitting from the default zoom. They should also check that an underlay file can be deleted or overwritten right after it is loaded, and that the image still displays.